The batch-plot window no longer fits the rest of the codebase. It still pulls in the old DotNetPart helper library and AutoCad.WinAPI, and it checks print results against outdated status names. I want the window's code to use only the current Core namespaces and the current PrintResultArg.Status values, so the views project builds cleanly and cancelled prints are still recognised.

This part of PlotForm still imports Welnolia.Tormetro.Core.AutoCad.WinAPI and Welnolia.Tormetro.DotNetPart, plus a static import of SpecialSpace. Nothing it uses still needs them. The sibling pieces of the form are dropping their DotNetPart.Linq usings for System.Linq, so I am removing these three imports too and keeping only the Core and Properties namespaces. The status enum has also changed. Elsewhere the merge check now compares against Status.Success instead of Completed, and here the cancel value is Status.Cancelled instead of Cancel. There are two places in this file that test for it. The first is the result handler that sets _printCancelled when a print is cancelled or _printStateUnsafe is true. The second is the branch that handles a cancelled block. Both need the new name, or the file no longer compiles once the old member is gone.

The last point is the call that queues ExtractFrames through AsyncManager.Instance.BeginInvoke with YCTSettings.Instance.StartIndex. The arguments go through a loosely typed invoke, and ExtractFrames probably takes a long here, so I cast StartIndex to long explicitly rather than rely on the boxed value matching. I still need to confirm that parameter type. A test should check that a Cancelled result sets _printCancelled and takes the cancel branch, and that frame extraction starts from the configured start index.